On Mono, the installed media packs list shows pack names in lower case. Removing one then uses that lower-case name and misses the pack folder, which keeps the case it was installed with. The list should show the real folder name so removal finds and deletes the right pack.

Right now the installed-options list builds each entry from the registry key name `s` under Updates. It uses `s` both for the display text and for `li.Tag`, and the removal path probably reads the tag to find the pack. Mono's registry gives key names back in lower case. The pack's folder under `Configuration.FileDatabaseLocation` keeps its original case, though, so on a case-sensitive file system that lookup misses. Changing how the registry is written would not help, because the case is lost on read. So the fix has to recover the real name from disk.

I'll list the subdirectories of `FileDatabaseLocation` and match one to `s` case-insensitively. I use that folder name for the label and the tag. If the folder or directory doesn't exist, I fall back to `s`, so Windows behaviour is unchanged. The version and installed-date lookups still use `s`. A test should install a mixed-case pack such as TestSigns, open the list, remove it, and check that the folder is gone.